Scripted scenes and other new callers want to start an animation by giving just its name and wrap mode. Today AnimationManager.Play makes every caller also pass a blend time and a speed. Separately, the layer choice for conversation animations still keys off the idle type, when the resting case now goes by None.

Today Play(name, mode, blendTime, speed) needs all four arguments. The new cutscene and level code probably only cares about name and wrap mode, and repeating the usual blend and speed at every call is noisy. I'll give blendTime a default of AnimationMediumBlendTime and speed a default of 1.0f. That keeps every existing four-argument call unchanged and avoids a set of overloads. A C# default has to be a compile-time constant, so I need to confirm AnimationMediumBlendTime is declared const, not static readonly.

GetConversationAnimationLayer puts the resting conversation type on layer 0 and everything else on layer 1. It currently tests ConversationAnimationType.idle, and the resting case is None, so the check should compare against None. I still need to look at whether idle remains in the enum and how callers now use it. A test should pin down that None maps to layer 0 and any other type to layer 1, and that a two-argument Play uses the medium blend time with speed 1.